A customer who is marked to always use his county's tax rate still gets a new work order without that rate, so someone has to type it into the tax box by hand. New orders for such customers should start with the county's rate.

Today AddNew inserts the WO_Overview row with the location's default status, the company, the primary customer and the rate name. For a repair order it also adds the WO_RO_Info row. Then it loads the order. Nothing in it looks at the customer's county, so tax_rate keeps whatever the insert leaves there. The county database keeps each county's rate as a fraction, and Customers has county and county_always.

I'll add one UPDATE after the inserts. It joins Counties to the customer's row in Customers, picked by name, and sets tax_rate only when county_always = 1 and the county matches. I pass PrimaryCustomer ?? "", the same as the insert does. With no customer, no flag, or a county missing from Counties, the join matches nothing and the row stays as inserted. Doing the update before LoadOrder means the loaded order already carries the rate. A test should log in, add counties with rates, rename one, and check that a new order for a flagged customer gets the rate and that an unflagged customer's order does not.